When a dragon hatches after hiring the hero, nothing reveals it to the player. When a battle against a monster finishes, the player gets no notice that the battle report is ready and no quick way to open it. Hatching should show a dragon reveal that can be tapped away. A finished battle should raise a "Battle Complete" toast, queued after the slayer's chest toast, with the subtitle "Your battle report is ready." Tapping that toast should open the battle report.

Today the realm test hires EMBERWING and then goes straight to browsing the user's city site. Later it marches on a monster and waits only for the monster's site to leave RealmStore's sites before checking that the march is returning and the dragon has 40 experience. Nothing in that flow shows the hatched dragon or tells the player about the battle report. I'll have hero hiring show the dragon reveal modal. The battle outcome will queue a toast on KrakenScreenController's toastOverlay with the title "Battle Complete" and the subtitle "Your battle report is ready." Clicking the toast opens the battle report dialog. I'm reusing the existing toast overlay instead of opening the report by itself, because the toast queue already orders the slayer's chest toast and this one should follow it.

The test needs updating in two places. After the hire, the reveal modal now sits over the screen, so the test must tap it until it is inactive, within a bound of 10, before it browses. After the monster is gone, the test waits up to 30 for the toast wrapper to be active with the battle title, since the chest toast comes first. It then checks the subtitle, calls OnToastClick, and asserts that the report's user side power text is filled in. The report data has to be loaded when the toast is clicked, probably from the battle result.